The generated struct wrappers declare their list properties, such as vRuleList and vDefRuleList, with IExtendedList qualified under the NativeInterop.Structs namespace. The list interface is meant to be referenced from the NativeInterop namespace. These wrappers should name it there so their list properties resolve to that interface.

Right now vRuleList and vDefRuleList, both getter-only CHipsRuleItem list properties, are typed as NorveVia.Platform.NativeInterop.Structs.IExtendedList. The interface is meant to be addressed as NorveVia.Platform.NativeInterop.IExtendedList, so this fully qualified name points at the wrong namespace. The same qualification shows up in other wrappers too, for example DontBlockDetectTypeList and TrustedSites. The cause is probably shared, and it is probably the generator's output that needs correcting. I won't rely on the enclosing namespace to resolve a short name. Every property in these files is fully qualified, and keeping that style avoids ambiguity.

Only the declared return type changes. The getters, the documented 16-byte slot at 312–327, and the element type CHipsRuleItem all stay as they are. I still need to check that nothing else in the project names the Structs-qualified form. A build plus a test that reads vRuleList and vDefRuleList through NorveVia.Platform.NativeInterop.IExtendedList would pin down the corrected type.